Radio and protocol limits are written as bare numbers all over the app. The channel count of 16, the 8 calibrated channels, default stick and mode channels, default PWM values and MAVLink sizes each appear in many places. Each should be defined once, so a change in one place cannot leave another out of step.

In FlightModeSlots, ModeChannel accepts a FLTMODE_CH value only if it falls between 1 and 16. Otherwise it returns DefaultModeChannel. The 16 is the same radio channel count that RadioLayout already exposes as ChannelCount and already uses to validate stick and mode channels in GetChannelName. Elsewhere the same number appears as a hard-coded literal, in the calibration view model's channel list and in the preflight rc.ch loop, so the channel limit is scattered across the code. I'll bound the pattern with RadioLayout.ChannelCount and import Fenbetix.Core.Radio. I'm keeping DefaultModeChannel as it is, since it belongs to this class and whether it should point at RadioLayout's default flight-mode channel still needs a look.

Behaviour stays the same. Both ends of the range remain inclusive, and null or out-of-range values still fall back to the default. The cast is applied only after the range check. A test should pin values 1 and 16 as accepted, and 0, 17 and null as falling back to DefaultModeChannel.